In the code that picks a texture-atlas tile from the animation stage, the local holding the tile index is just called `n`. That makes the row and column arithmetic hard to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Right now the code clamps `stage_` to 0.99 in one of its branches. It multiplies `stage_` by TEXTURE_TILES_NUM and truncates the result to an int `n`. It then gets the row by dividing by TEXTURE_HORIZONAL_TILE_NUM and gets the column as the remainder, written as a subtraction. Those feed SrcX and SrcY. The name `n` says nothing about what the value is, so I'm renaming it to `tileIndex`. I'm keeping the subtraction form for the column and not switching to `%`, so the arithmetic stays exactly the same.

This is a local rename in one scope, so nothing else refers to it. The cast, the division and the column computation all keep their current form. There is no behaviour change, so I don't need a new test. If there is an existing check that a given stage maps to the expected SrcX and SrcY, it should still pass as it is.